The inspection view model no longer builds against the current shared repository and inspection-type loading code. Group duplication and the initialise-after-region/contract step must compile and keep their behaviour: find the source group by unique id or id, then reload inspection types with both flags set.

The duplicate path calls `_inspectionGroupRepository.FindByUniqueIdOrId(groupUniqueId, groupId)` with no type argument. The lookup is probably generic in the entity type, and nothing in the two id arguments lets the compiler infer it. So I name `InspectionGroup` explicitly. That is the type the code already expects, since the result is null-checked and copied as a group. The missing-group branch still alerts and copies nothing.

The initialise sequence calls `PopulateInspectionType(true, true)` after `DetermineAssetType` and `ReloadJobAssetTypes`. The parameterless `PopulateInspectionType` elsewhere and the picker wrapper are being moved onto `LoadInspectionTypes`, so the two-flag overload should no longer be relied on. I call `LoadInspectionTypes(true, true)` directly rather than the parameterless wrapper. The wrapper also passes `true, true`, but going through it would hide the flags at this call site.

Other call sites that still use the old overload, or named arguments such as `loadInspections`, still need a look. A test should pin down two things. Duplication resolves the group by unique id with a fallback to id. Initialise still loads inspection types with both flags set, and `RegionLoading` and `ContractLoading` are cleared afterwards.